Port and power objects can only be read through their schematic data interfaces. Their object definition id, the two port locations and the show-net-name flag cannot be changed through the interface. Callers that edit or build schematic data need to set these values directly, without casting to concrete types.

Right now ISchDataPort exposes ObjectDefinitionId, PortLocation1, PortLocation2 and ShowNetName as get-only properties, and ISchDataPower does the same for ObjectDefinitionId. Code that holds only the interface cannot change them. The simplest fix is to add setters on the interface properties themselves. The interfaces already mix properties with Get-style methods such as GetAlignment and GetAutoSize, so I could add matching Set methods instead. Since these four members are already properties, giving them setters keeps them consistent and avoids duplicate accessors.

Every class that implements these interfaces must now provide setters. Those implementations, and any other types that implement ISchDataPower, still need a look. PortLocation values are tuples, so a setter replaces the whole pair. Callers cannot tweak one part in place. A test should assign each property through the interface and read back the same value, including a null ObjectDefinitionId if that is allowed.